Writing a registry value of kind ExpandString goes through its own marshalling path, separate from plain String. The byte size and buffer for ExpandString should be produced exactly as for String, terminating null included, so both kinds are always written the same way.

Right now the String case converts the value and computes a size that includes the terminating null, for example (2 + 1) * 2 = 6 bytes for "ab". ExpandString has its own branch further down. It gets its size from Encoding.Unicode.GetByteCount on the value plus "\0", and its buffer separately from Marshal.StringToHGlobalUni. So the size and the pointer come from two unrelated calls. They can drift apart. For example, a null value probably gives a size of 2 bytes with a zero pointer. The buffer may also not be allocated or freed the same way as the String buffer. The comment already says ExpandString is written like String, so the cleanest fix is to make the code match that.

I'll drop the separate branch and let ExpandString fall through into the String case. I'll move the comment up with it. Any cleanup that frees the String buffer probably needs a look to confirm it now covers ExpandString too. A test should check that an ExpandString value produces the same size and bytes as the same text written as String, terminator included. It should cover an empty string and a round trip read back as ExpandString.